The test harness's "call" command can only reach the first active component of a class. It cannot target one particular cell in a list, such as one achievement row among several. Any public method that takes a GameObject or Component argument also fails, because only strings, enums and convertible primitives can be passed. Tests need to press a specific cell's button and to call handlers the scene normally wires to a toggle or a page. Otherwise flows like claiming one achievement, or switching a tab, can't be driven through the same command interface.

Right now Call resolves the class by name and grabs whatever UnityEngine.Object.FindObjectOfType returns. That is fine for singletons like TopPanel or SideMenuPanel, but a list of AchievementCell clones has several instances, and I can't say which one I get. Convert also only handles string, enum and ChangeType targets, so a method whose parameter is a GameObject or a Toggle-like component can't be invoked at all.

I'll keep Call's signature and make it forward to a new CallAt that takes an optional path. When the path is null it keeps the FindObjectOfType behaviour. Otherwise it uses the existing Find(path) and GetComponent(type), and reports "no active" when the component is missing. In the command parser I split the first token on its last slash. Whatever follows the slash is Class.Method, and whatever precedes it is the object path, so a plain "call TopPanel.LeftButtonAction" still parses exactly as before. I split on the last slash and not the first because hierarchy paths contain slashes themselves, while class and method names don't. For arguments, the same path idea extends naturally: a GameObject parameter is looked up with Find, and a Component-derived parameter becomes that object's GetComponent. This mirrors how the scene wires references.

I should check what Find does on a bad path. If it returns null, then GetComponent on it will throw a NullReferenceException rather than a clear message. Tests should pin down three things: a pathed call hitting a specific cell's handler, a component argument passed by path, and the unpathed form still working.